When a pallet that was already taken out is scanned again, the check that sets its out-section reports an error, because every matching row already has a section. A rescan like that is a normal case and should not count as a failure. The check should report "nothing to update" so the flow can continue to the cartons. It should only report an error when something actually fails.

Right now fUpdCryOutSection starts at -1. It only becomes 1 when at least one matching row gets its section written, and it also bumps gstrctPLDispHead.intNumOfPkg for that row. The code comment already admits the problem: if rows match but all of them already have a section, the result stays -1. An ordinary rescan of a pallet taken earlier is therefore treated exactly like an error. On top of that, fSetPlan("3", …) runs after the loop no matter what, even when nothing was updated and the package count did not move. That is probably a redundant plan write, and if it fails it can turn a no-op into -1.

My plan is to use three distinct results. The function starts at 0, meaning nothing to update. It becomes 1 when rows are updated. It becomes -1 only on real failure. I will guard the fSetPlan call with fUpdCryOutSection = 1 through AndAlso, so the plan is only written when the count actually changed. If the value is already -1 from inside the loop, the short-circuit skips fSetPlan and the -1 stays. I still need to check the callers and confirm they treat 0 as "go on to cartons" rather than as an error.

Tests should cover three cases. A fully sectioned pallet returns 0 without calling fSetPlan. A fresh pallet returns 1 and updates the plan. A failing fSetPlan returns -1.